The service tests for the limited listings of important cases, science fields and science articles only ask for five rows and check that the just-saved item is among them. With one or two rows in the table, that passes even if the count argument is ignored, so nothing proves the limit works. I want these tests to fail when the requested count is not honoured, including a request for zero rows. The same goes for the office statistics test, which should show that offices entered by another user are left out of an editor's figures.

Today each test saves one record and modifies it. It then reads it back through the unlimited DataSet listing and again through the limited overload with 5, looking the row up by Id through RowOf. A fixture this small almost never holds more than five matching rows, so the limited call behaves exactly like the unlimited one. A broken top-N, one that drops the count or treats it as "all", would still pass. The test reads as coverage of the limit but pins nothing down.

I want two calls per service, chosen so that only a correct limit satisfies both. Asking for 1 row and still finding the saved item by Id shows that the one row returned is the right one. That probably depends on the listing's sort order putting this record first, or on it being the only row in the test database, and I should confirm which before relying on it. Asking for 0 and expecting Tables[0].Rows to be empty catches an implementation that treats zero as "no limit". It also checks that an empty table still comes back instead of no table at all. I prefer this to inserting six records and counting them, because it keeps each test to the single item it already creates while still telling a real limit apart from an ignored one. The same pair goes into GetAllImportantCasesDS, GetAllScienceFieldsDS and GetAllSciencesDS so the three services are held to one rule.

The statistics test has the same blind spot. All its offices belong to the editor, so an office count that is not filtered by user would still give 2. I am adding one office under user 0 and keeping the expectation at 2 for H_Offic, which makes the per-user filter matter. If the limited queries fail these checks, the services themselves still need a look.